Boarding a vehicle leaves the player's on-foot controls in charge. The ride's own controls never take over, so there is no way to accelerate, decelerate, boost or get out, and the missile button ignores the locked-on target. Getting in should hand control and HUD to the ride, and getting out should give them back to the pawn. A vehicle's guided missile should fly at whatever the player has locked on.

Today UiControl only forwards generic actions to its `ctrl`. OnClick_btn1Down calls ToggleBtnSlotItem(1, true) with no target, and nothing exposes the Controllable's ToggleAccel, ToggleDecel or ToggleBoost to the HUD. Each ride carries its own UiControl, saved disabled, next to its cam and hud. Ride.GetIn and the get-out path already enable or disable the ride, but nothing switches which UiControl is live.

I'll add a HandOver(_to, _ctrl) method. It disables this control and hides it with Toggle(false), then enables and shows `_to` and calls Init(_ctrl, null, null). Ride calls it on the rider's control, passing the ride's own UiControl, when a local rider boards, and calls it back toward rider.control on the way out. I'm keeping the switch in UiControl so both directions share one path, instead of having Ride toggle the fields itself. OnClick_getOut casts `ctrl` to Ride and does nothing unless both the ride and its rider exist. Leaving runs as Rpc_rideOut on the rider's pView with the ride's viewID, so every client sees it. Button 1 now passes LockOnMark.lockedOnActor; it may be null, and I probably need to check that ToggleBtnSlotItem accepts that. A test should board the car, confirm the ride's control is live and "Get out" shows, then get out and check the pawn is the local controller again with "Fire" back and "Get out" gone.